Building a Type0 font breaks now that the font's CID system info reports its registry, ordering and supplement under capitalised member names. The builder should build again and still write the same CIDSystemInfo into the PDF, so that CID-keyed fonts embed correctly.

In the Type0 font builder I only call font.CidSystemInfo() when gidToCid is non-null. When that returns a value, I build the CIDSystemInfo dictionary from cs.Value.registry, cs.Value.ordering and cs.Value.supplement, with the strings ASCII-encoded. Otherwise I fall back to Adobe, Identity and 0. The accessor's members are probably being renamed to PascalCase to match .NET naming, and then the lowercase names no longer resolve. I will switch to Registry, Ordering and Supplement. I could deconstruct the value by position and not depend on the names at all, but that would mean rewriting the pattern-match expression. Renaming the three accesses keeps the expression and its behaviour as they are.

Nothing about the output changes. The gidToCid condition, the ASCII encoding and the Adobe-Identity-0 fallback all stay the same. Any other callers of CidSystemInfo still need a look. A test should embed a CID-keyed OpenType/CFF font and check that the font's registry, ordering and supplement appear in CIDSystemInfo. It should also check that a non-CID font still gets Adobe/Identity/0.